The quest panel can't tell players why a reroll was refused. Today a failed reroll reports only the quest id, so the UI can't show how much cooldown is left. It also has no way to know when to redraw its timers, or whether any quest of a class can still be rerolled. Quests saved in the player's state whose definitions no longer exist are never reported. The quest list handed to the UI is the module's own live list. Players should see the remaining cooldown, and broken quest data should surface as a readable error.

Right now a refused reroll in the quest module schedules `OnRerollFailed` with the quest id. The UI already knows the id because it asked for the reroll, so it learns nothing new. The useful fact is the time still to wait. `IsQuestInCooldown` works that time out and then throws it away. It compares `now.Ticks` with the state's `Timestamp` plus the definition's `CooldownTime` in seconds, and returns only a bool. I'll pull that arithmetic into a private `CooldownLeft` that returns a `TimeSpan`, with zero when there is no state for the id. `IsQuestInCooldown` then becomes `CooldownLeft(...) > TimeSpan.Zero`. At the boundary this is the same strict comparison as before, and a missing state still counts as not in cooldown. `OnRerollFailed` becomes a `ScheduledAction<TimeSpan>` carrying that span. The shared utils gain a `ConcatTime` that formats hours, minutes and seconds, which the UI can use for the message.

One edge needs care. The reroll also fails when the state is missing or the quest is already completed, and in those cases the span may be zero. It can even be negative once an old cooldown has run out. Every listener must be checked so it treats a non-positive span as "nothing to count down" and doesn't print a negative time. Changing the payload type also breaks every existing subscriber to `OnRerollFailed`, so I need to find them all and update them.

For the countdown to tick visibly, the UI needs a regular signal. `CheckCompletion(DateTime)` already runs whenever time advances in the shared logic, so scheduling a new argument-free `OnTimeUpdated` at its top is the cheapest hook. I prefer that over having the UI run its own clock, because the module's notion of now is what decides cooldowns. The UI also needs to know whether a reroll button for a class should be active. `HasQuestsToReroll(now, questClass)` answers that: it checks for any quest of that class that is neither completed nor in cooldown. It indexes `_questDefsDictionary` directly, so a state with no definition makes it throw.

That is the reason for `CheckQuestErrors`. It walks the states, and for each id missing from the definition dictionary it schedules a message on a new `OnQuestError` (a string action) naming the id. The client can call it after loading and log the problem or show it, instead of failing later inside a lookup. I'm keeping the old string-based error idea on this separate event rather than overloading the reroll event.

`QuestStates()` currently returns `State.Quests` itself. A reroll replaces entries in that list, so a UI iterating it can see it change underneath, and a caller could also modify the state. Returning `ToArray()` gives a snapshot. The type change from `List` to array means callers using `Count` or `Add` need to be reviewed. I'm also renaming the state flag `CompletionNotified` to `CompleteRegistred`, keeping `[Key(5)]` so saved data still maps to it. `CheckCompletion` still sets the flag once and schedules `OnQuestCompleted`.

Tests should cover several behaviours. A reroll during cooldown should report exactly the remaining span, timestamp plus cooldown minus the command time. A reroll exactly at the cooldown's end should succeed. `IsQuestInCooldown` should be false for an unknown id. `HasQuestsToReroll` should be false when every quest of the class is completed or cooling down. `CheckQuestErrors` should emit one message per undefined id. `CheckCompletion` should raise `OnTimeUpdated` on every call, and `OnQuestCompleted` only once per quest.